Loading printer settings from a saved DEVMODE file, or saving them to one, leaks the global memory handle for the DEVMODE whenever something goes wrong partway through. A missing primary or fallback file, a missing DymoBinFiles setting, no size match, or a write failure all throw before the handle is unlocked and freed. In a long-running auto-print service these failures repeat, so locked blocks pile up. Both the load and the save path should release the handle on failure. The same exception should still reach the caller, and the successful path should behave exactly as it does now.

On load, the method locks hDevMode, works out expectedDevModeSize, and reads the primary bin file next to the executable. If the length differs, it walks the comma-separated DymoBinFiles list. The first file whose length matches is copied byte by byte into the locked block through Marshal.WriteByte. If nothing matches, it throws. Only at the very end does it call GlobalUnlock, then printerSettings.SetHdevmode, then GlobalFree. The comment there already admits that an exception skips all three calls and leaks the handle. The save method has the same problem: it locks, writes `size` bytes to outputFilePath, then unlocks and frees. A FileStream failure or a write error skips the cleanup.

There are many ways to throw on the load side. FileMode.Open fails on a missing primary file or on any missing fallback reached before a match. A missing DymoBinFiles key leaves myBinFiles null, so Split throws. The explicit "could not find a different match" exception throws too. Every one of these leaves the block locked and allocated.

A finally block is the obvious tool, but it does not fit the load path cleanly. On success the order must be unlock, then SetHdevmode, then free, because SetHdevmode copies from the handle. A finally would need a flag to tell success from failure, or the SetHdevmode call would have to move inside the protected region. So I wrap the body in a try and add a catch that unlocks, frees, and rethrows with a bare `throw;`. The caller still gets the original exception and stack trace, including the exact message of the no-match exception. The success path stays as it is. The save path could take a finally, but I use the same catch form there so both methods read alike and the trailing unlock and free stay where they are.

On load, the try covers everything from building the primary path through the byte copy, including the `else` branch where the sizes match. The catch therefore also covers a failure partway through copying. In that case the handle is freed without SetHdevmode ever being called, which is correct, because a half-written DEVMODE must not be applied. The handle is never freed twice. On failure the catch frees it and rethrows. On success control falls through to the existing unlock, SetHdevmode and free. The closing comment needs to change: it should say that an exception now unlocks and frees the handle before it leaves. On save, the try wraps only the using block. The PtrToStructure and CalculateFileSize calls before it stay outside, and that part still needs a look. I keep the loadAnotherFile logic and the fallback search unchanged.

Nothing else in this file has to move. The lock calls that produce hDevModePtr stay where they are. Callers see the same exceptions as before, so their handling should not need to change. That still needs a quick check, since they can no longer count on the handle surviving a failure.

A test should pin down a few things. When the primary file is missing, the exception propagates and GlobalUnlock and GlobalFree each run exactly once, with no SetHdevmode. When the sizes mismatch and no fallback matches, the thrown message is unchanged and the handle is freed. When a fallback matches, the order unlock, SetHdevmode, free holds and the handle is freed only once. On save, an unwritable output path rethrows after freeing. Win32Api is probably static, so observing these calls likely needs a thin seam around it.